In BuyVehicle, the local holding the bought-vehicles flags is called volunlock, and the flag that tracks whether every car is owned is called t_LBought. Neither name says what it holds, so the purchase and achievement code is hard to follow. Both locals should get names that describe their contents. Behaviour must not change at all: the saved PlayerPrefs string, the money and video-unlock purchase path, and both achievement calls have to work exactly as they do now.

BuyVehicle turns _stringVehicleBought into a char array named volunlock. When the car is affordable or VehicleVideoManager.videounlock is set, it sets that index to '1' and saves the new string under StaticVariables.sv_prefVehiclesBought. Later the method loops over the same array. It clears t_LBought if any character is not '1', and it calls AchievementHandler.staticscript.LastCarBought whenever the final character is '1'. After the loop it calls AllCarsBought if t_LBought is still true. The name volunlock sounds like it belongs to the video-unlock feature, but the array holds every purchase flag. t_LBought could be misread as "last bought" when it really means "all bought". I'll rename them t_vehiclesBought and t_allBought. Both are locals of this one method, so nothing outside it is affected.

This is a naming-only cleanup. I'm keeping the conditions, the loop, the array indexing and the placement of the achievement calls exactly as they are, so the method behaves the same. I need to replace every use of both names in the method, including any in the stretch between the purchase block and the loop, so nothing still refers to the old names. After the rename the code should compile. A check should confirm three things: buying a car still writes the same PlayerPrefs string, and the two achievement calls still fire under the same conditions as before.